The input tests repeat setup that other test classes also carry. Each of them opens the scene and starts a game by hand, and each fills nations' arsenals with its own loop. The input tests should use the same shared test-world helpers as the play and game-start tests. That keeps the suites consistent and easier to change together.

In the super-weapon input test, I fill the human alliance's arsenals with my own loop. For each nation in Shell.Instance.Game.GetPlayerAlliance().Nations, it queues ROCKET_CAPACITY cruise rockets, ticks each one by 100, and then calls AI.DecisionMap.Instance.Recount() once. GameStartTests and PlayTests now use TestWorld's shared Give instead. The tap test opens TestWorld and sends "start USA Russia" itself. Now that TestWorld offers Start, Human and Give, these copies should go, so all setup lives in one place.

In the super-weapon test I loop over TestWorld.Human.Nations and call TestWorld.Give(n, NationArsenal.ROCKET_CAPACITY). Give defaults to cruise rockets, and it probably recounts the decision map after each nation rather than once at the end. That should leave the same final counts before "F" is pressed. I still need to confirm its tail calls Recount. The tap test becomes TestWorld.Start("USA Russia"), with the wait afterwards unchanged. Both tests should still assert the same commands, FirstStrike after the arsenals are full and the tapped nation for Canada, which shows the helpers behave like the inline code.